On the service request edit page, the login and module-permission check runs only when the page first opens. Form postbacks, including Save, skip it. A user whose session has ended or who lacks the module can still trigger the page's actions. Saving an edit also updates whichever record id is in the session at save time. If the user opened a second record in another window meanwhile, the save overwrites the wrong record. The check should apply on every request, and a save should always update the record the page was opened for.

Right now Page_Load wraps its form loading in `if (!IsPostBack)`, and the check on Session["dl"] and the "bzwx.aspx#" entry in Session["module_cs"] sits inside that block. On the first GET the check decides between redirecting to login and filling the form. The form fill loads the area list from cssz, sets the title from the zt query value and, in edit mode, reads the bzwx row for Session["bid_cs"]. On a postback none of that runs. The rest of Page_Load and the button handlers proceed with no check at all.

The first fix is to lift the check above the IsPostBack test so it guards every request. I add an explicit `return` after Response.Redirect. Redirect probably ends the response anyway, but the return keeps later code from running if that behaviour ever changes. The `||` order matters here. When Session["dl"] is not "y", the condition short-circuits before Session["module_cs"].ToString() runs. An expired session therefore redirects cleanly instead of throwing on a null module list. With the check moved out, the else branch is no longer needed. The loading code moves up one level, and `Response.Expires = 0` stays inside the first-load block as before.

The second problem is the update. The save path builds `where id='...'` from Session["bid_cs"] at the moment the user clicks Save. That value is shared across every window in the session. Opening another record from the list probably resets it, so the first window's save lands on the second record. I could re-read the id from the query string, but the page is opened with only zt. Switching to a query parameter would also mean changing the list page that opens it. Instead I copy Session["bid_cs"] into ViewState["bid_cs"] in the edit branch on first load. The update then reads from ViewState. That ties the id to this page instance and travels with its own postbacks, and the calling pages need no change.

Edge cases. In add mode (zt == "1") ViewState["bid_cs"] is never set. That is fine only if the insert path never touches it. From the structure, the update with ViewState["bid_cs"].ToString() runs only in the non-add branch, but I need to confirm no other handler reads it in add mode. The zt checks after the IsPostBack block still run on every request, as they do today. The select in edit mode still reads Session["bid_cs"], which is correct there, since that is the moment the page is opened for that record.

The same pattern exists in sibling edit pages. The meter-reading entry page, the staff info page and the batch entry page each check access inside `!IsPostBack`. The staff page also keys its update on a session id, so it should get the matching ViewState treatment under "ryid_cs". I'll apply the restructure to each page consistently. Any remaining pages with this shape still need a look.

For testing I want two checks. First, a postback to this page after clearing Session["dl"] must redirect to the login page and must not execute the save. Second, open record A for edit and then record B in another window. Saving the first window must update A and leave B untouched. I also want a plain add and a plain edit to confirm the form still loads and saves as before.